When a ViewEffect view sits under a parent that is not at the origin, showing it sends the animated content to the wrong place instead of back to where it started. The show animation should bring the effect target back to its original on-screen position wherever the view is nested, so panels inside offset containers display correctly.

On show, ViewEffect fades the mask to 0.5 over 0.25s and tweens effectTarget to targetPos with DOLocalMove and an OutBack ease, firing showEnd on completion. targetPos is probably recorded as a world position, like the hidden placement nine units up. The existing test builds the view straight under the canvas, so local and world space match and the mismatch never shows. Once the view sits under a parent moved by (2,0,0), interpreting a world target as a local one adds the parent offset and the target overshoots. I'll switch the show tween to DOMove so it moves in the same space targetPos was probably taken in. Converting everything to local positions would also work, but it touches more code. I still need to check that the disappear tween and the initial hidden offset use world space too, or the view would break the other way.

The test should nest the view under a "panel" object at (2,0,0) and place effectTarget at (2,1,0). It should then check three things: the hidden position is (2,10,0) both shortly after start and after a second of idling, show() returns it to exactly (2,1,0), and the mask alpha and the ends count stay as before.